Several data-access methods put a whole SdhQuery call on one very long line: the SQL text, then every parameter name and value. These lines are hard to read, review and diff. In the note save method, the parameter list should be easy to scan against the SQL placeholders. Behaviour, SQL text and parameter values must stay exactly as they are.

Today the note Save method sets UserCreatedID to the active user. It then calls SdhQuery.Execute with an INSERT into SdNotes. After that come seven name and value pairs, all on one line, and Saved is set to whether the affected row count is above zero. The query works. The trouble is layout: to check that @EmployeeGroupID or @DateCreated gets the right value, you have to scroll far to the right. The same pattern shows up in other files, such as the docket print log, SetDayEndResetBalBusy, LogOut, AddSurvey, the transaction updates, AnyOutstandingCashups and SaveDepositValues.

I'll keep the SQL string as the first argument on the call line. I'll wrap the whole parameter list onto one indented continuation line, keeping the "> 0" comparison at the end. I could put one parameter pair per line, but that would make these calls very tall. A single break after the SQL string is consistent and easy to apply across all the files. Nothing changes in behaviour: the SQL, the parameter order, the GetCurrentDateTime call and the return value all stay the same. So no new test is needed; the existing tests should still pass.